The cloth shop test only covers one slot: a woman buys the rose dress, tries it on and wears it. It never checks that an item in another slot, such as a wing, can be worn together with the dress in the same wardrobe session. A wing given to the role (template 100601) should, after being picked from its part tab alongside the dress and confirmed with OK, be marked equipped on the server and be shown on the player's avatar in the castle. Without this, a fault in multi-slot wearing goes unnoticed.

Today OpenDressShop creates a female role, sets her diamonds, starts the client and opens the cloth view. BuyAndWearADress then opens the dresses tab, clicks the first card to try the dress on, presses btnOK and waits for "穿戴成功". It asserts that item 100302 is equipped, that 100301 is not, and that body part type 3 carries avatar 100302. Finally it closes the view and checks that the player's UI tree contains AvatarCharacter/100302(Clone). Only one slot is exercised.

To cover a second slot I need the role to own a wing before the client starts. The simplest route is the same one a GM uses, Role.Award(100601, 1), called in OpenDressShop right after the diamonds are set and before run.Start(), so the item is there when the role logs in. Buying a wing through the shop would mean finding its goods template and adding more diamonds, which tests the purchase path again and not the wearing. Awarding directly keeps the focus on wearing two things at once. The setup comment should say this.

In the test, after the dress card is clicked, I switch to the wing part with rightPart/tabButton/partButtons/button6 and click the first card icon again, expecting the wing to be the only or first card there. This is probably the fragile part: it depends on button6 being the wing tab and on the awarded wing appearing as card1. Both need a check in the view's layout. Then a single btnOK should wear both items together.

The server asserts gain a check that 100601 is equipped, while the dress checks stay the same. In the castle I store the ui dump once and assert on both strings. I match the wing as "/100601(Clone)" without a parent node name, because I'm not sure where the wing model is attached in the hierarchy. The other files probably need server or client work so that several tried-on parts are sent and applied in one request. The test should pin down that both the dress and the wing are equipped on the server and rendered on the avatar.